Packet exposes a few primitive accessors that the protocol code probably never uses: the unsigned 64- and 32-bit writers and the 16-bit signed reader. Trim them so the class offers only what is actually exchanged on the wire. Keep the byte layout of everything else, and keep the round-trip tests passing.

Every typed accessor on Packet is a one-line wrapper over PutLE or TakeLE with a fixed width. That makes the unused ones cheap to add but also easy to let pile up. I intend to drop WriteULong, WriteUint and ReadShort. The other direction of each stays: ReadULong and ReadUint remain for incoming data, and WriteShort remains for outgoing data. This probably reflects which types each side actually sends. Before removing them I still need to search the project for callers, because anything that relies on them will stop compiling.

The packet tests use all three, so they need another way to produce and consume those bytes. For writing, the test can append BitConverter.GetBytes output through Write. BitConverter follows host byte order, which matches PutLE's little-endian layout only on little-endian machines, and that is worth keeping in mind. For reading, composing two ReadByte calls as low | high << 8 depends on C#'s left-to-right evaluation. The test value 0x4040 is positive, so the short's sign never comes into play. The test should still confirm that the full mixed stream round-trips in order.